When an image download throws while it is running in the background, the application goes down instead of reporting an error. The outer error handling never catches it. The download should fail cleanly instead: return a system error, log the exception, and hand back no images. This keeps the progress screen and the app usable.

The download runs in a lambda on a separate `Thread`. The UI thread meanwhile pumps `DoEvents` until the thread ends, then copies `arrayTemp` into `arrayImage`. The surrounding `try`/`catch (Exception ex)` only covers the UI thread. Anything thrown inside the worker's `switch (pattern)` escapes the thread entirely. In .NET an unhandled exception on a worker thread terminates the process, so one failure in a PTN1–PTN4 branch can crash the app.

I'll wrap the whole lambda body in a `try`/`catch` that stores the exception in a captured local, `workerEx`. After the wait loop, the UI thread checks it. If it is set, the method sets `ret` to `KCAMErrCode.SystemErr` and logs through `CLog.Instance.OutErrorMsg`. It does not copy `arrayTemp`, so `arrayImage` keeps the null it was given before the thread started. The caller then never gets a partly filled result. I'd rather not rethrow into the outer catch, because that ties the failure to whatever that handler does, which still needs a look. Handling it here states the result directly. The read is safe without locking because it only happens after the thread has ended, the same rule already used for `ret` and `arrayTemp`. A test should force a throw in one pattern branch and check that the process survives, that `ret` is `SystemErr`, and that `arrayImage` is null.